When processing a batch of files fails with an exception, the view model stays stuck in its "processing" state. The busy indicator never clears and the UI stays blocked. Any failure while loading files should be noted for debugging, and the processing state should always be reset.

ProcessFiles is an async void handler. It sets IsProcessing to true, awaits _model.CheckPaths with the paths and the current _previews, then works through the prepared paths. IsProcessing is only set back to false at the end of that straight-line path. If CheckPaths or anything in the loop throws, execution never reaches that line. Because the method is async void, the exception also has no caller to catch it, so it probably goes to the synchronization context and may crash the app or be swallowed. Either way the flag stays true.

I'll wrap the body in try/catch/finally. The catch writes the exception to Debug output so it is still visible. The reset of IsProcessing moves into finally so it runs on success, failure, or an early exit. The later code that relies on IsProcessing being cleared, the scroll-to-top step per the comment, stays after the block and still runs afterwards. A test should make CheckPaths throw and then check that IsProcessing ends up false.